The store can hang while waiting for boot: if the initialization state has already moved past BootReady without reaching OnlineReady, the store episode content never loads. Also, when the expanded-view logic bails out early, callers waiting on the lock callback are left stuck.

Right now the episode content coroutine waits with a loop that only ends when CurrentState equals BootReady exactly. If initialization has already gone past BootReady but is still below OnlineReady, the loop never ends and the store spins forever. The store scene controllers use the same exact-equality wait. I'll change the condition to "less than BootReady" in all three places, so any state at or beyond BootReady lets the coroutine move on. That relies on the enum being ordered, which the existing comparisons against OnlineReady already assume. The GoOnline call that follows in the scene controllers stays as it is. Whether calling it from a state past BootReady is fine still needs a look.

ExpandedViewLogic returns early during a horizontal store move, or when collapsing a card that is already NORMAL. It currently skips lockAction on those returns, so a caller relying on it to release input never hears back. I'll invoke lockAction, when it is not null, before yielding out, and update the summary comment to match. Tests should check that the wait ends from a state between BootReady and OnlineReady, and that lockAction fires once on each early-return path.